The per-thread context type that `IThreadContextMap` stores and returns carries the unclear name `SoltaTra`. Everywhere else the concept is called a thread context, including the interface's name, its doc comments, log messages and local variables. It should be called `ThreadContext` wherever it appears, so that the map's contract reads consistently for implementers and callers.

`IThreadContextMap` documents itself as a mapping between a `Thread` and its associated context. Its `AddOrReplace` and `TryGetValue` signatures, and the cref in the summary, name that context `SoltaTra`. Callers already treat the value as a thread context. They name locals `threadContext`, log "Created new ThreadContext", and have helpers like `CreateNewThreadContext` and `ProcessExistingThreadContext`. The mismatch is purely a naming problem, with no behavioural cause.

I'll rename the type itself to `ThreadContext` rather than only reword the doc comments, because the type is part of the interface's public signature and every implementer has to spell it. That means changing both `IThreadContextMap` declarations, the `ConditionalWeakTable` fields and methods in each `ThreadContextMap` implementation, and every construction site. The `AddOrReplace` calls that build `ThreadContext` with two, three or eight arguments need updating too. The type's own declaration and any remaining references in other files still need a look. No test asserts on the name, so the check is that everything compiles and the existing map and child-thread tests still pass unchanged.